When the opening mode is set to Kafe, the sales button on the screen selection view opens the table sales screen. It should open the cafe screen instead, so that cafe-mode users land on the screen meant for them. This should be covered by a test.

Right now `HizliSatisAsync` in `EkranSecimiViewModel` goes to `Ekran.MasaSatis` when `KafeAcilisModu` is true, and to `Ekran.HizliSatis` otherwise. So with the Kafe opening mode the sales button behaves just like the table sales command, and the cafe screen is never reached from that button. A separate `KafeModuAsync` already navigates to `Ekran.KafeModu`. The fix is to make the Kafe branch of `HizliSatisAsync` target `Ekran.KafeModu`. I don't want to touch how `KafeAcilisModu` is derived, and the non-Kafe path stays on `HizliSatis`.

The existing test in `OturumTests` builds the view model with only the session and navigation. The constructor now also takes settings, so the test has to pass an `AyarYayini` built from a dictionary with `Satis.AcilisModu` set to "Kafe" and null as the second argument. That setting key and value are probably what drive `KafeAcilisModu`, but I still need to check that. The test should call `MasaSatisAsync`, then `YonetimPaneliAsync`, then `HizliSatisAsync`, and assert that the recorded navigation order ends with `KafeModu`.